FillDebugColumns in ColorLift has stray parentheses in two expressions: around the singleton settings lookup and around the rounded x position. They add noise and slow down readers. I want these lines cleaned up with no change at all to how columns are built.

FillDebugColumns reads numColumns from SingletonScriptableObject<ColorLiftSettings>.Instance, and that access is wrapped in parentheses that do nothing. The column index is computed as Mathf.RoundToInt(tileT.position.x) plus Mathf.FloorToInt(colsCount * 0.5f), and the RoundToInt call has its own needless pair of parentheses. Neither pair changes precedence. Member access binds tighter than anything around it, and a method call is already a single operand of the addition. Dropping them leaves the same evaluation order and the same values. I'm only removing those two pairs. I'm not reshaping the index math or adding a bounds check, even though the comment notes that out-of-range tiles throw. That would change behavior, and this is meant as a readability pass.

Nothing else needs to change, since the values are the same. No new test is required. If one exists, it should still confirm that with five columns, x = -2 maps to column 0 and x = 2 maps to column 4.